Finding a research member's therapist task by execution index breaks when the member's xTasks value is stored in a format other than the plain separator-joined list of ids. The lookup should accept every task-id format that research members can carry, so active research tasks resolve correctly instead of failing or throwing.

Right now the code splits member.xTasks on Constants.XActiveTherapistTasksStringSeparator, drops empty entries, and runs Convert.ToInt64 on each piece. It then loads each therapist task and picks the first one whose xData execution index matches. That only works if xTasks is exactly a separated list of numeric ids. Any other encoding makes Convert.ToInt64 throw a format exception, or the lookup misses a task. I want the parsing done in one shared helper, ServersStaticHelpers.GetAllTaskIdsForResearchMember, that returns numeric ids. Then this lookup and any other code reading xTasks agree on the format instead of each writing its own split.

The rest of the lookup stays as it is: a null task still leads to the existing not-found handling. Other places that split xTasks probably need to switch to the helper too, and that still needs a look. Tests should cover the old plain separated format, empty entries, and the other stored format, and check that the right task is chosen by execution index.